Configs sometimes have a synch rule that turns group membership on but lists no groups (no AssignedGroups). We don't know how that rule merges into a user's existing rules. The outcome we want is that it merges cleanly. A user with groups keeps them. A user without groups gets membership switched on with an empty group list. Please pin this down so it can't regress.

The existing tests around SynchConfigItemUser cover merging roles, such as warnings and GlobalRoles. Nothing covers a SynchConfigItem with SetGroupMembership set and AssignedGroups left at its default. That shape comes straight from configs that omit the groups element. Merge probably combines AssignedGroups from both sides. A missing list on the incoming item could therefore throw, or wipe out groups already collected. I still need to read Merge to confirm how it handles that default. If it already copes, a test alone is the right change, and I won't touch Merge speculatively.

I'll build two SynchConfigItemUser instances for the same DirectoryUser. "Design" already has membership on and the group "Design". "Staff" has nothing set. I merge the same groupless "Leads" rule into each. The test should pin three things. Design's groups stay exactly "Design". Staff ends up with SetGroupMembership true. Staff's AssignedGroups is empty rather than null. Assert.Empty fails on null, so it checks that as well.